Cache-invalidation and refresh helpers in Module1 are named after raw table numbers (for example InvalidateTable16Cache), so callers cannot tell which table they affect. Rename them after the table they serve, so reading a call site shows what gets invalidated and the names match the neighbouring helpers.

InvalidateTable16Cache takes a cacheIdx. A negative value makes it look up the current data source through GetDsnManager, GetDsnKind and GetDsnIndex. Per the doc comment on InvalidateStandardNutsCache, memory or ASCII sources below index 2 are skipped. The number 16 says nothing to a reader, while its sibling is already called InvalidateStandardNutsCache. The refresh methods in the related file (RefreshCacheTable211, 115, 169 and so on) are getting descriptive names as well. I'm renaming this one InvalidateStandardCache so it lines up with InvalidateStandardNutsCache. I'm leaving the body alone, because only the name is unclear, not the behaviour.

The doc comment on InvalidateStandardNutsCache says it follows "the same rule as InvalidateTable16Cache", so that reference has to change too, or it points to nothing. Callers of the old name elsewhere in the project still need a look and must be updated, or the build fails. A test should check that a negative cacheIdx still resolves through the data source and that memory or ASCII sources below index 2 are still skipped under the new name.